Some local variables in the LoadTheme MonoBehaviour are named in ways that don't match the rest of the codebase or don't say what they hold. Several locals carry a leading underscore, which in this file otherwise marks private fields such as _lessonLabelGroup. One variable holding a GroupMinimizeCont is called "anim", which suggests an animation component. This makes the chapter, lesson and sublabel cloning code harder to read and invites confusion between locals and fields. I'd like these locals renamed to plain, descriptive camelCase names, with no change in behaviour.

In LoadTheme, several methods build UI by instantiating sample objects and wiring up components. CloneChapter stores its instantiated copy in a local called _chapterCopy. It parents it to chaptersContainer, sets the TextMeshProUGUI text, assigns chapterCont on ChapterCont, and enables the Button when the chapter has lessons. CloneLessonSmallView and the lesson view loop both use a local called _lessonCopy. In the sublabel method, the GroupMinimizeCont fetched from newSublabel is held in a variable called anim, and its minimizeParent is set to hideTarget. None of this is broken. The issue is naming. The underscore prefix is the same convention the file uses for fields like _lessonLabelGroup, which sits right next to one of these locals, so a reader can't tell at a glance what is scoped where. And anim hints at an Animator or animation controller rather than a minimize controller.

The fix is a pure rename: _chapterCopy becomes chapterCopy, _lessonCopy becomes lessonCopy in both places, and anim becomes groupMinimizeCont. I'll keep every call, null check and assignment exactly as it is, so the order of SetParent, GetComponent and Init stays the same. I'm not going to take this chance to fold the repeated instantiate-and-parent pattern into a helper or to tighten the unchecked GetComponent<Button>() call. Those would be behaviour or structure changes and belong in their own work.

Edge cases here are about name collisions. In the lesson view loop, lessonCopy has to stay distinct from lessonView, lessonImage and lessonCont, which it does. In CloneChapter, chapterCopy doesn't clash with the chapter parameter or with chapterCont. Because these are locals, nothing outside the methods refers to them. Unity serialization works on fields, not locals, so scenes and prefabs are unaffected. I should still confirm with a quick search that no class field already uses the new names, because then a local would shadow it.

There's little to test, since behaviour must not change. The project should compile cleanly. A smoke run that loads a theme should show the same chapters, lesson views and small lesson thumbnails. Chapter buttons should be interactable only when the chapter has lessons, and sublabel minimize still has to target the right parent.